Several detail dialogs keep a detail collection field (usually `__details`) that is set once from the entry row and then never used or refreshed. It is stale as soon as the user pages or reloads, and it misleads readers. Remove these dead caches so each dialog reads details only from the current line.

In this resource dialog, the init code sets `__detail` from `PRoutingDetails[CurrentId]` and then copies `_Details` into `__details`. `_Details` is a property that always reads `__detail.PRoutingDRess`. The Load methods reassign `__detail` but never touch `__details`. So the field keeps the collection of the line opened at entry while everything else follows the current line. Nothing seems to read it, so it is dead state that invites someone to use it later and get the wrong line's resources.

I delete the field and its assignment instead of refreshing it in every Load method. `_Details` already gives the current collection, so a second cache only adds another thing to keep in sync. The sibling dialogs have the same pattern (`__details`, `__WorkhrNoteReasons`), and I remove it there too. In the ECN base I also reword the paging comment that mentions the list. After that I should check that nothing else reads these fields and that the build is clean. A test should confirm that deleting a detail after paging acts on the current line's collection.